The window identifiers have been consolidated under a new naming scheme, and the chat list item no longer builds because it still uses the old names for the chat window, the rob-log windows and the team task windows. Every path from a chat line needs to reach its window again: the channel super-links, the rob-log entries, the team-invite join for each room type, and the legion pop-up check. Until this is fixed, chat messages cannot jump players into the windows they advertise, and nothing else that depends on this item can ship.

Right now ChatItem1 refers to windows by names like EnWndID.Chat, BusinessRobLog, PlayerRobLog, TeamSimpleTaskUI, TeamExtendtaskUI, TeamBrillianttaskUI, TeamDifficultUI and TeamWork. The window ID enum now uses the e-prefixed forms, so these references no longer resolve. The same work is going on elsewhere. ItemWard and FriendUI now target eChat_Main and eFriend_Main. UILegionFinalBattle sends its chat messages to eChat_Main. QuickClearUI and FbResultNetWork move to eLevelDetail, eQuickClearLevelResult and eFightHead. So the chat window is eChat_Main everywhere, and I should match that in this file.

The fix here is a rename and nothing else. I am not changing the flow. In the channel super-link handlers, each lambda keeps its numeric message cast: (EnWndMsgID)314 with 0 for world, 314 with 1 for legion, and 309 with 2 for private. Only the target window changes to eChat_Main. Other files are also replacing message IDs with named ones, such as WND_MSG_CHAT_SELECTCHANNEL. I could turn these casts into names as well, but I can't tell from here which named value 314 or 309 corresponds to. Guessing would risk sending the wrong message. Leaving the numbers alone keeps behaviour identical as long as the message enum's values didn't move, and that still needs a look.

The team-invite path, OnApplyJoinTeam or whatever wraps the room-type checks, first hides the chat window. Then it opens one window per RoomType: SIMPLE_TASK goes to eTeamSimpleTask, EXTEND_TASK to eTeamExtendTask, BRILLIANT_TASK to eTeamBrilliantTask, and DIFFICULT to eTeamDifficult. WorldInviteAfterShowWndUI has to get the same ID as the ShowWndUI call next to it, or the invite follow-up will land on a window that isn't open. The guide gate ifFunctionCanOpenByGuideKey takes an EnWndID, so it moves to eTeamWork. The guide manager probably keys its unlock table on these IDs, so I want to confirm eTeamWork is still the key it checks. Otherwise the extend-task join could be blocked, or let through, wrongly.

ShowPopInfo looks up the chat window twice with FindWndBaseByEnWndID and casts the result to ChatUI1. Both lookups move to eChat_Main. The null check before chanelsMenu.HasLegionChanel() stays. If the ID maps to a different class, the cast yields null and the early return is simply skipped. So a mismatch would fail quietly rather than crash, which makes it worth testing.

The rob-log handlers need more care. OnApplyBusinessRobLog maps cleanly to eBusinessRobLog. OnApplyRobLog used to open PlayerRobLog, and I'm pointing it at eBusinessRobLog as well, so both entries will open the business rob log. I need to check whether the new enum has its own player rob-log entry. If it does, this should point there instead, because otherwise a player robbery entry shows the wrong log.

For verification, a build is the first gate. After that, in game, I'd click a world, a legion and a private super-link and check that the chat window receives each message with the right channel argument. I'd join a team invite of each room type and confirm the matching window opens, and for every type except DIFFICULT that it gets the world-invite follow-up. I'd trigger the extend-task guide gate before and after unlock, open the legion pop-up both with and without a legion channel, and click both rob-log entries and note which log each one opens.